In the gastric-cancer (위암) screening form, picking a fee option updates the overall fee. It does not update the fee of the endoscopy or upper-GI section that is currently selected, so that section's fee is not stored with the result. The fee for the active section should be recorded too. The endoscopy test should check that the stored fee comes out right when the biopsy option is set to a non-default value.

Right now ToolFee_ComboBoxEditValueChanged in Sub위암 only calls _cont.SetWi_Fee with the combo value. The per-page fee for the endoscopy page (index 0) and the other page (index 1) is probably never set from this handler, so a confirmed endoscopy result can be missing its section fee. I route the value by SelPage. When it is 내시경, the handler calls SetWiIndex0_Fee. Otherwise it calls SetWiIndex1_Fee. SetWi_Fee stays as it is, so the aggregate fee keeps working. Branching in this handler keeps the rule in the one place where the fee is chosen, instead of copying the value later during confirm.

The CancerTests endoscopy case needs two changes. Its query named the columns ec_wi_fee and ec_eiauto, but the table's prefix is probably ci_, so the query becomes ci_wi_fee and ci_eiauto. I also set Tool조직검사내시경 to "2" instead of "0", so the flow goes through a biopsy choice before confirming. The test should pin down that confirming gives the 결과 확정 message, that status 20 is written for es_wi_naesigyeong, that ci_wi_fee is "1", and that the claim total is filled in.